The base-building start tests cover buying a facility in the shop, dragging it onto the map, placing it and finding it again on the next start. Nothing checks what happens when a player places decoration blocks on the same row with space between them: the game should join them with a rainbow bridge, one bridge piece per cell between them. Without a test, that joining rule can break unnoticed. I want a start-driven test that places two blocks on one row and checks the resulting cell types.

So far the test class only has the facility scenario. It buys a GoldPomp, places it, checks the mana and carpenter UI output, and asserts that MapManager reports one GoldPomp. Block placement and the bridge logic MapManager applies afterwards have no coverage. I also update the header comment so it says the class now covers bridge joining on a row.

Placing a block takes the same steps each time. I tap the top menu's ShopBtn, open the decoration tab (02_SousyokuButton), pick item000 from the FacilityMenu grid, touch the screen's middle at 568 320, drag to a target screen x at y 607 (the second row), release, and confirm with the Oparation OnBtn. I write these steps as a small static Block(iX) helper so the test can run them twice and differ only in the x. It uses the existing Tap, TopMenu, Anchor and Oparation helpers and puts frame waits between steps so the UI can settle. Screen x 781 and 181 are the two drop points. My comment maps them to block x 21 and x 16, and I still need to confirm that mapping against the map's cell-to-screen conversion.

The test runs a fresh start with NewPrefs and FirstStart("Hero"), places both blocks, and then asks GetBlockPosToBlockType on row 1. It should pin the exact types per cell. Block goes at x 17, RainbowBridgeBlock at each of x 18 through 20, and BlockStaircaseL at x 21. This catches bridges that are too short, too long or missing, as well as a wrong end piece. The x 17 position next to my comment's "x 16" needs a check when I run it, so the comment and the assertions agree.